Some comments in the curve-kind enum carry short tags such as "h12h:" and "h12l:" at the start. These tags mean nothing to a reader and clutter the documentation. Remove them so each comment reads as plain prose, and leave the wording and the code otherwise as they are.

Two comments in this enum open with a tag. The summary above Thresholds = 54 starts with "h12h:" and then "the curve kinds…". The line comment before HighlightedOutputAllowableStimuliLevelRange starts with "h12l:". Neither tag explains anything. I drop each tag and capitalise the first word, so the comments read "The curve kinds…" and "The UI curves…". The rest of each comment stays the same, including its references to 174/179 and to the data providers. No enum member or value changes, so Thresholds stays at 54.

The same kind of tag cleanup is going on in other files, such as the module base class and the usage-logging enum. I'll keep to the same style there: remove only the tag and keep the wording. Since only comments change, there is no behaviour to test. A build confirms the XML doc comment is still well-formed. A search for any remaining "h1" tag prefixes in this file shows whether I missed one.